The loop variables in the projectile cleanup code are named `x`, which says nothing about what they hold. The same poor naming shows up in other scripts, such as `us` for colliders and `Transform` as a variable name. Loop variables should have descriptive names so the joint-cleanup logic is easier to read and maintain. Behaviour must not change.

In Projectile_AI, the teardown code walks the FixedJoint components under two objects. The first is the riveted object behind whatever this projectile's Gravity is attracted to. The second is its own rivetedObject. Each loop compares `connectedBody.gameObject` with either `attractedTo` or `gameObject` and removes matching joints. The first loop uses DestroyImmediate and the second uses Destroy. The loop variable is called `x`, so a reader has to look back at the foreach type to know it is a joint. I'm renaming it to `joint` in both loops. Nothing else changes: the comparisons, the choice of DestroyImmediate versus Destroy, and the later check of ArtificialGravity and FixedJoint counts all stay the same.

This is a naming cleanup spread across several scripts. PlayerScript_AI has the same `x` pattern over FixedJoints, another script uses `us` for colliders and rigidbodies, and RagdollSwitchTest uses `Transform` as a loop variable, which shadows the type name. I'll give those descriptive names too. Because only local identifiers change, there is no new behaviour to pin down in a test. The main check is that the project still compiles and that every reference inside each loop body is renamed consistently, so nothing still points at a stale `x`.